The GUI tests that go through a file dialog can crash the whole test run under Mono. When a test picks a file right away, the dialog's background folder listing may still be going, and if it reports back after the dialog has closed, the process ends. The firmware download and SPI save/load tests, and the new file and planner tests, all need the same reliable way to answer a file dialog with a path. It should wait until the dialog is ready, enter the path, confirm it, and leave no closed dialogs behind that could later crash the run.

Today this test class has a private `Pick(path)` helper. It returns an action that finds the first `ComboBox` among the dialog's controls with `DropDownStyle == ComboBoxStyle.DropDown`, sets its text to the path, and clicks the first `Button` whose text is "Open" or "Save". It acts the moment `Ui.Answer` hands it the dialog form. Three tests use it: the firmware download test, the failing-EEPROM test, and the SPI save/load test.

The trouble is timing. Mono's file dialog starts a thread that lists the current folder, and that thread posts results back with `BeginInvoke`. If we fill in the name and click Open before that thread is done, the dialog closes. A late `BeginInvoke` from the thread can then arrive and take down the process, which ends the whole test run rather than failing one test. Finding the controls by style and button caption also seems fragile, because the dialog's layout and captions decide what we hit.

I'll move this into a shared `Ui.Pick(FileDialog dialog, string path)` so the new file and planner tests can use it too. It needs the `FileDialog` component itself, not just the form that shows up. From the dialog it reads the private `vfs` field and then that object's `worker` thread by reflection. It loops on `Join(10)` while calling `Application.DoEvents()`, so any pending invokes still run on the UI thread while we wait. A null worker means no listing is running, and the loop is skipped. Only after that does it set the `fileNameComboBox` text and `PerformClick` the `openSaveButton`, both fetched by field name rather than guessed from the controls. These reflection names are tied to Mono's implementation, so the helper only works there. That is acceptable, since these tests target Mono's dialog anyway.

Callers now have to name the right dialog. The main form's menu uses `mainForm_OpenDialog`. On the SPI control, save uses `saveFileDialog` and load uses `openFileDialog`. I get each one with `Ui.Get<FileDialog>`, which probably resolves a named field on the control. I should check that these names match the fields in the form and control classes. In the failing-EEPROM test, only the third answer is a pick. The two empty delegates before it stay as they are, so the picker still pairs with the firmware download dialog.

A second crash path sits in `Ui.Answer`. The program leaves its closed dialogs to the finalizer, and under Mono that finalizer fails when the dialog's owner is already gone. So `Answer` will record every form it answered, clear each one's `Owner`, and dispose those that are not from the WinForms assembly itself. The file dialog's internal form comes from that assembly, so it is left alone.

The proof is that the existing tests keep their asserts and finish without the process dying. The firmware bytes still read back from the I2C stub, with "Firmware|Succesfully finished processing|OK" as the second box seen. The bad-character file still gives "Error|Error in Firmware|OK". The SPI round trip still restores 0x55580040 and sets `fileName` to the path. Running the suite several times in a row is the real check that the worker-thread race is gone.